The framework's shared utility code uses local names that say nothing about what they hold, such as _arr, arr, arr2, arr3 and i2. This makes the language-string lookup, the field-visiting parser and the XOR helper harder to read and review. Locals should be named for what they hold. Behaviour must not change, because game logic and saved data rely on these helpers.

This is a readability pass on several helpers in this file. In String(string id), the row fetched from the "lang" config is called _arr. It is a JsonObject, not an array, so "row" fits better. In VisitField, arr, arr2 and arr3 are really the ';'-separated groups and the sep-separated parts within each group, so "groups", "group" and "parts" match the existing comment about parsing "a-b;c-d". In XOR, the temporary i2 adds nothing, so the method can return i ^ XOR_CODE directly. I am keeping the current comment, since the same function still both encrypts and decrypts.

I am keeping the semantics identical on purpose. String still returns "Missing String" for a null row, still indexes by the appLanguage integer, and still turns a literal "\n" into a newline. VisitField still skips empty groups and uses the same separators. The same naming cleanup is going into other framework files, such as the game save code and the start-parameter parsing, so it stays consistent across the project. No new test is strictly needed. If one is written, it should check that VisitField on "a-b;;c-d" calls the callback twice with ["a","b"] and ["c","d"], and that XOR(XOR(x)) == x.